Several dialogs in Optimizer build a throwaway EventArgs local variable (named en, ee, e2 and so on) on the line before each event raise in their button and FormClosing handlers. This adds clutter with no benefit. The handlers should be tidied so each raise reads as one clear statement, with the same behaviour.

In this form, the user-initiated FormClosing handler cancels the close, raises raise_handelsen_cancel and hides the form. ok_button_Click raises raise_handelsen_ok. cancel_button_Click raises the cancel event and sets Visible to false. Each of these declares a local EventArgs en just to pass it once. The variable is never read again, so constructing the argument inline in the call gives the same result. I could use EventArgs.Empty instead, but the other dialogs I'm cleaning up the same way also pass a fresh new EventArgs(). Keeping that form means listeners see exactly what they saw before, so I'll stay consistent across files.

The order of actions must not change. The CloseReason check still returns early for non-user closes. e.Cancel is still set before the raise, and Visible = false still comes after it. OK still leaves the form visible. The other dialogs get the same edit, and I'll also drop the unused MessageBox results in the favourites dialog. A test should confirm that the ok and cancel events fire once per click or user close, and that visibility is the same as today.